In the death-records code, several local variables have names that say nothing about what they hold, or that say the wrong thing. The method that looks up a death record's name stores the name in a variable called `didselected`, as if it held an ID. The identity query is stored as `SQL2`. The certificate template text is held in `RS` through a long run of placeholder replacements. Readers have to trace each variable to learn what it is. These should be renamed to say plainly what they hold, with no change in behaviour, to match similar tidying going on in the marriage and base data-access code.

The lookup method runs a select through ExecuteSelectQuery and loops over the rows. For each row it reads the "dname" column, turning DBNull into an empty string, and returns the last value it found. The result goes into a local called didselected. The "did" prefix suggests the DID key column, but the value is a name, so someone scanning the method could easily think it returns an ID. I'll rename it to dnameselected, after the column it actually reads. The DBNull handling and the last-row-wins loop stay exactly as they are.

In the save method, the insert/update statement is built in one variable. A second string, SQL2, holds "Select @@Identity". That string is used only when ObjDeath.DID == 0, after ExecuteNonQuery, to read back the new key via ExecuteScalar cast to int. The name SQL2 says nothing about that job, so I'll call it IdentitySQL. The connection setup, the command, the parameters and the branch on DID all stay the same. Only the CommandText assignment refers to the renamed variable.

The certificate method has the most references. It gets the text of "death.rpt" from functions.GetReportTemplate into RS. If that returns "TFDE" it stops early. Otherwise it applies a long run of Replace calls for #DNAME#, #DDAY#, #BURIALYEAR2#, #REGISTERDATE# and the other tokens. Then it deletes any existing death.html under Program.ReportPath and writes the result with UTF-8 encoding. RS is opaque. I'll rename it to Template in every place: the declaration, the "TFDE" check, every Replace line, and the final File.WriteAllText call. I considered a second variable so the raw template and the filled-in output have separate names. I'm not doing that: it would add lines without adding clarity, and the other files in this cleanup just rename in place too. The order of the Replace calls matters. #DYEAR# is replaced before #DYEAR2#, #REMARKS# before #REMARKS2#, and #STATUS1#/#STATUS2# before #STATUS#. Replacing the shorter token first leaves no stray "2" behind, since each token ends in "#", and that ordering looks like an existing quirk. I'm leaving it as is, because this work is about names only and reordering could change the output.

There are no real edge cases here beyond making sure every reference is renamed. The C# compiler will flag any I miss, since each old name would become an unknown identifier. None of these are fields or parameters, so no caller outside the methods is affected. I still want to check that no other local in the same scope is already called Template, IdentitySQL or dnameselected, to avoid a clash.

The related edits elsewhere follow the same pattern. In the marriage code, sqod becomes sqlSearch and sqlCheck, and sqlInsert becomes sqlSave. In the base query helper, the DataSet local dt becomes ds. Those are separate files, and this file doesn't depend on them beyond calling ExecuteSelectQuery, whose signature stays the same.

Behaviour must not change, so a test should cover it. Save a new death record and confirm the returned ID is the new identity value. Update an existing one and confirm the DID path still works. Call the name lookup for a record with a null dname and check it returns an empty string. Generate a certificate from a known template and compare death.html byte-for-byte with output produced before the rename. Also check that a "TFDE" template still returns "TFDE" without writing the file.